The lookup methods in the test-check-list service store whatever they fetch in locals called `document` or `documents`. That name looks like leftover template text: these methods return test check lists, not documents. This misleads anyone reading or debugging the file, and it clashes with the document services elsewhere in the codebase. I want the local names in this service to say what the values actually are. The same tidy-up is going on across sibling services such as tax, task and sector. Behaviour, signatures and the existing comments must stay exactly as they are.

In this service, every by-id, by-ids and by-code lookup follows one pattern. It calls the repository with the "test-check-list" key and stores the result in a local. GetById, GetFullById, GetBaseById and the three by-code methods use a local named `document` and throw ApiException with NotFound when it is null and `nullable` is false. The three set methods use `documents` and either return the repository result or a new empty list. The types involved are CatTestCheckListObject, ViewCatTestCheckListObject and ViewCatTestCheckListBaseObject, so the name `document` says nothing true about the value.

The cause is probably that these services were stamped from a shared skeleton, and the local names were never adjusted. The sibling services have the same defect: TaxService and TaskService also say `document`, and the sector service uses `oUserInfo`. Those are being renamed in the same pass, to `tax`/`taxes`, `task`/`tasks` and `oSector`. I want this file to match that convention, so I'll use `testCheckList` for single results and `testCheckLists` for lists. The name follows the entity and drops the Cat/View prefixes, as the tax and task services do.

I considered going further. The nine methods are nearly identical, so I could fold them into a generic helper, or simply return the awaited expression and drop the local altogether. I'm not doing either. The task is readability, and the other services in this pass keep the local-then-check-then-return shape. Restructuring here alone would break the parallel between services and make the change harder to review. A plain rename keeps the work mechanical and obviously behaviour-neutral.

The edge cases stay where they are, and the comments describing them are left word for word. A non-positive id still skips the repository and yields `default`, which becomes NotFound or null depending on `nullable`. A null code is still passed straight through, and only a null result becomes NotFound. An empty id list still returns a fresh empty list without a query. A null list still throws on `Count`. Unmatched ids are still silently dropped from set results. None of the conditions, comparisons or repository calls change; only identifiers do.

Nothing outside the method bodies has to change. These are locals, so no interface, caller or serialization contract sees the name. I do need to check that every occurrence inside each method is renamed consistently. That means the declaration, the null check and the return. A missed one would either fail to compile or, worse, bind to some other symbol. I also need to make sure `testCheckList` doesn't shadow a field or parameter in this class. I'd expect none, but I'll confirm. The multi-line declarations in GetFullSetByIds and GetBaseSetByIds need the same care as the single-line ones.

Tests should already cover this, and they should pass unchanged. Those tests pin down four things. GetById, GetFullById and GetBaseById with an id of 0 or -1 throw NotFound, and return null when `nullable` is true, without touching the repository. The by-code methods throw NotFound on a null repository result unless `nullable` is set. The set methods return an empty list for an empty input with no repository call. A partial match returns only the found records. If any of those assertions start failing after the rename, something other than a name changed.